When a Michigan return's Form 4884 has a deceased spouse's name containing a comma, such as "LEE, JOHN", the audit calculation does not write that name back to mi_4884_pension correctly. The stored name should read back as entered, comma included. The update should also not fail and leave an entry naming mi_decd_spname in the program's exception log.

In the OLTSTMIPDFAudit code, when an mi_4884_pension row exists, the update query is built by concatenating the raw mi_decd_spname value into "mi_decd_spname='...'". The client XML stores the comma in escaped form as "[:COMMA:]", and the value probably arrives decoded as "LEE, JOHN". The raw comma then goes into a query string that the XML query layer seems to split on commas, so the update probably breaks and gets logged. The helper BraneNo.AddOrRemoveSplChar with "TOXML" already exists for this escaping, so I'll wrap mi_decd_spname with it rather than write new escaping. The SSN, year and indicator fields are numeric and can't hold commas. Other text fields written through similar queries may need the same treatment later, but they still need a look.

The test adds a client return whose 4884 pension names the spouse "LEE[:COMMA:] JOHN" and includes a matching pension-info row. It runs CalculateSTMIReturn and asserts that reading mi_decd_spname back gives "LEE, JOHN". It then decrypts the JALVOTIX exception log, if that file exists, and asserts it doesn't mention mi_decd_spname. That pins down both the round-trip and the absence of a swallowed failure.